The messenger tests check that a friend's gift can be received, but not much else. The friend test uses a money amount of 100, which is too ordinary to prove the amount came from the message itself. Nothing checks that a message's reward is refused when claimed a second time. The gift from Seltaria is only checked as receivable and never actually claimed. I want the tests to show three things: each message pays out exactly its own reward, a reward is claimed once only, and the Seltaria gift really gives the reward it carries.

Today the friend test injects a talk element with reward "mr1" worth 100 money. It presses the receive button on the list item, waits for SimpleRewardGetPanel, and checks that rewardInfo.isReceived is set. It then waits for money to rise by 100 and for two more MessengerSendMsg requests. The Seltaria test stops once it has checked seltariaId 5001, the gem type and IsRewardReceivable(). A server that handed out a fixed 100 money for any claim, or ignored the message entirely, would still pass both tests.

For the friend gift I am raising the amount to 250. A total rise of exactly 250 can only come from the message's own reward, not from some common default. After the first claim I send MessengerRewardGet for "mr1" again directly, with an error handler that records the code and returns true so no dialog is left open. I expect RewardNotExist, the same code the mission test expects for a second MissionRewardGetAll. Going through the button again would not work, because the item is already marked received and the UI probably blocks the press. So the server check has to be reached through the packet.

For the Seltaria gift I claim it with gift.rewardInfo.GetIdForReceiveReward() instead of a literal id, since the receive id for system gifts likely differs from a friend message's id. I then compare the returned reward's param with the gift's own param. The test server probably has to change as well: it needs to record claimed ids and to answer from the message's reward rather than a stock one. That needs a look. Both new checks wait through RunUntil with a 10-second limit, like the existing assertions.